The tool tree and tool editor code should build and run against only the libraries it actually needs. Today this file still imports RalneVo.ControlLibraries without needing it, which keeps a dependency alive and makes the tools harder to build, reuse and test.

This file imports RalneVo.ClassLibraries and RalneVo.ControlLibraries. As far as I can tell, the only contact with the editing dialog is the icon edit path. There, after `edit.ShowDialog(this)` returns OK, the code stores `(Image) edit.IconImage` into `imgColl[key].Icon` and adds the same image to the selected node's `LeftImages`. The cast suggests someone was unsure of the type. If `IconImage` is already declared as `Image` (or a subclass), the cast is noise. I want to drop it along with the import, so that nothing here ties the file to that namespace. Elsewhere, the same kind of stale import, RalneVo.Share.v2, goes away in another file.

Before removing the using, I still need to check every type this file names, so that none of them actually lives in RalneVo.ControlLibraries. Dropping the cast also needs `IconImage`'s declared type confirmed. If it were `object`, the assignment would stop compiling. A clean build decides both. Beyond that, the new tool editor tests, which build the tree and view on the shipped tool data, should still pass. One of them checks that each tool shows up under its work branch with the right text.